Several public names in the key-binding dialogs are misspelled: the shared function id, the key-to-text helper, the show-function delegate and event, and the tab setup method. This makes the code harder to read and search. The misspellings should be corrected across the project without changing behaviour.

Right now this keyboard tab sets ShowCmd.FunactionID to 56 in BindKeyBoard and again after a key is captured. ShowKeys builds its text through MacroMain.KeyConventKeyStr. In both names the spelling is wrong. The same misspellings appear elsewhere: the computer and media tabs, the sub-dialog that fills txtKey, the ShowFunactionName delegate and its event, SetLanAndTmage on ShowCmd and several tabs, and MarcoNamesList. I am correcting the spelling rather than adding aliases. These are internal members of one application, so a plain rename is clearer than keeping both names side by side.

In this file only the identifiers change. The value 56, the key cap, and the " + " join stay the same. What matters is that every caller moves along with the rename. The declarations on ShowCmd and MacroMain need updating, along with every reference, including the XAML and the event subscriptions. Anything missed will fail to compile. The compiler catches those references, and a quick check that a keyboard binding still sets the id to 56 would confirm that behaviour has not drifted.